The pass that decides whether a function needs dynamic kernel memory no longer builds against the compiler's current types. It refers to a bare variable-info type that now resolves ambiguously or wrongly. It tests builtin descriptors with assignment/constructor categories, when what matters is whether a builtin uses dynamic kernel memory and whether it is an allocation function. It also checks a "Code" type value that should be the function type. I want the pass to compile and to flag exactly the builtins and types that really allocate dynamically, so kernels get the right memory setup.

Today the analysis walks calls and indexers. For a known builtin, it sets FunctionFlags.UseDynamicMemory on the function descriptor only when the descriptor's type includes the assignment category, excludes the constructor category, and the expression's return type passes IsDynamicallyAllocatedType. That helper treats non-pointer "Code" values and non-pointer variable references as dynamically allocated regardless of size. The names used for these checks don't match the enums the compiler exposes now. Neighbouring transforms are being moved to the QVT_* and current operator/symbol names too. The categories also only stand in for the real question: does the builtin use dynamic kernel memory, and is it itself an allocation routine?

I'll test desc.type against BuiltInFunctionFlags.UseDynamicKernelMemory and exclude BuiltInFunctionFlags.IsAllocationFunction. I'll keep the null check on desc and keep the return-type requirement, so a flagged builtin still only counts when its result is a dynamically allocated type. Allocation functions stay excluded, which is the intent the old comment expressed through "constructors". In IsDynamicallyAllocatedType, the "Code" value becomes QVT_FUNCTION, still only for non-pointers, next to QVT_VARIABLE_REF. For the two locals that receive the out parameter of LocateVariable, I'll qualify the type as Compiler.VariableInfo. Probably another VariableInfo is visible in this namespace, and qualifying it is less intrusive than adding a using alias. I also need to check that the enum flags on desc.type really combine bitwise, because the comparisons use > 0 and == 0.

A test should pin down three cases. A builtin with UseDynamicKernelMemory, without IsAllocationFunction, returning a matrix-like dynamic type, sets UseDynamicMemory. An allocation function does not. A function-typed non-pointer result counts as dynamic, and its pointer form does not.